When TriggerType is not set on this control, a numeric value always lands in state 0. The comparison fails and the catch block treats that as bad input. An unset TriggerType should instead mean plain-value mode, so the parsed number decides the state as it does when TriggerType is set to something other than LSB.

The current code parses svalue with the invariant culture and rounds it to even into x. Then it calls TriggerType.Equals("lsb", ...) on the instance. If TriggerType is null, that call throws NullReferenceException. The surrounding catch swallows it and falls back to state 0, and an existing comment says this happens. So a perfectly good number is discarded only because the mode was never configured. That is a bug, and the exception should not stand in for control flow.

The fix is to use the static string.Equals(TriggerType, "lsb", StringComparison.OrdinalIgnoreCase). It returns false for null, so an unset TriggerType takes the non-LSB path. Case-insensitive matching of "LSB" stays the same, and the comment needs rewriting to match the new behaviour. A test should show that with a null TriggerType, an input like "3.5" gives the state for x = 4 rather than 0, and that "lsb" still enters LSB mode.